In RTCCamera, the private field that holds the right-half-of-screen region used to filter touches is called `margin`. The name suggests a border or padding, not the area where touches turn the camera, so readers misread it. Give it a name that says what it is, with no change in behaviour.

In Update, the field `margin` is rebuilt every frame as a Rect that starts at half the screen width and spans the screen height. Each touch from Input.GetTouch is then checked with Contains, and only touches inside that rect add their deltaPosition to the orbit angle. So the rect is the region that accepts camera-turning touches. "Margin" suggests the unused strip at an edge, the opposite of what it does, which makes the Update logic harder to follow. I'll rename it to `touchArea`, since that says what the rect is for.

This is a rename only. The field declaration, the per-frame assignment and the Contains check all change together, and the rect values and the comment about right-half touches stay as they are. The field is private, so other classes probably can't reference it, though a quick search for `margin` is worth doing. It is not serialized, so no saved inspector values depend on the name. A behaviour test only needs to confirm that touches on the left half still don't rotate the camera and right-half touches still do.